Opening the Compare Access Roles applet with one or both role dropdowns still empty (key 0) currently trips an assertion. An empty selection should be a normal state: the page should load, and the comparison columns should stay visible under the generic headings "Role 1" and "Role 2".

Today the applet reads both dropdown keys and calls RenameAndDisplayColumns before it loads the differences. Through GetRoleName, that call asserts on the load result, and the comment says an empty selection such as key 0 fails at that point. So a blank dropdown, which is the ordinary state before the user picks anything, ends in a failure. GetRoleName probably lives elsewhere and needs its handling changed so that a role that is not found is a valid outcome. I still need to check it and any other callers that might rely on the assert. I'm not adding a special case for key 0 in this method, because the caller can't know which keys resolve to a role.

In the fallback branch of RenameAndDisplayColumns, which I take to be the path where role names aren't resolved, the columns get the headings "Role 1" and "Role 2", yet hideInRole1 and hideInRole2 are then set to true. Renaming columns only to hide them makes no sense, so both flags should be false and the generic columns should show. A test should select key 0 for one role and then for both. It should check that there is no assertion and that the InRole1 and InRole2 columns are visible with those headings.